In the multiple-instances sample, a connection attempt that fails still leaves the button reading "Close 1" or "Close 2", and the poller goes on trying to use a controller that never opened. Disconnecting while polling can also hit a controller that is being closed and cleared. Closing the window while a poll is running can hang the application, and controllers that are still open are not closed on exit. I want a failed connect to leave that instance disconnected, disconnect and exit to be reliable while polling runs, and open controllers closed when the window closes.

Right now Btn1_Click sets IsOpen1 to true and changes the button to "Close 1" before it even builds the endpoint. If CreateIPEndPoint, Open, ReadVersion or Set_BIS_V_Head throws, the catch only shows a message box. The flag stays true, the button offers to close a link that does not exist, and the worker keeps polling a controller that is either null or constructed but never opened. Btn2_Click follows the same sequence. The existing null check in the close branch was there only to cope with this half-open state.

I will set the flag and the button text only after the last call in the try succeeds. In the catch I will close and null whatever controller was assigned, so the state after a failure is the same as never having connected. Once that is done, the comment about the controller possibly being null in the close branch no longer applies, and I will drop it. I keep the null check itself because it costs nothing. I still need to confirm that Close on a controller whose Open failed does not throw. A throw there would escape the catch.

The poller has a race. It tests IsOpen1 and then calls ControllerObj1.GetMultipleTags. Between those two steps the UI thread can clear the flag, close the controller and null it. The existing comment says the UI thread clears IsOpen1 first, but that does not help a worker that has already passed the check. There is a lockIsOpen1, and I understand its setter takes that lock, so I need to check that this holds for both flags. The fix is to re-test the flag inside that lock and make the call there. The setter then cannot return while a call is running, and the close and null that follow it cannot overlap a poll. When the flag has gone false the worker gets null and takes the existing continue path. I considered locking the whole loop body, but that would hold the lock while the result string is built and posted to the UI, which is not needed.

The hang at shutdown comes from Dispatcher.Invoke. Window_Closing runs on the UI thread and joins both workers. A worker sitting in Invoke waits for that same UI thread, so neither can move. Switching to BeginInvoke means the worker never waits for the UI. It also means result must be passed as an argument and not captured. Without that, the next pass resets result before the posted delegate runs and the log would show an empty or wrong string. I change all four calls. Nothing is done under the lock while waiting on the dispatcher, so the lock and the UI thread cannot deadlock each other either.

Window_Closing currently just stops and joins the loops. After both joins no worker can touch the controllers, so that is the right point to close any that are still open. Doing it before the joins would bring back the race.

Tests should cover four cases. A connect to a bad address must leave the flag false, the button reading "Connect", the controller null and no polling errors in the log. Disconnecting repeatedly while a scan is active must never produce a null reference or closed-controller message. Closing the window while both instances are polling must return promptly and leave both controllers closed. The log must show the text of the pass that produced it.